When a report is exported, tables that sit directly side by side should be joined into one wider table, just as tables stacked one above the other already are. The side-by-side joining pass cannot do that today, because there is no horizontal counterpart to the vertical merge. Adjacent tables therefore stay separate in the output. The merge should succeed when the rows of the two tables line up, or when cell sizes may be ignored. If it fails, the left table must be left exactly as it was.

The side-by-side joining pass buckets tables by halved left edge. It has each table repeatedly take in a neighbour whose left equals its right, and it is described as mirroring mergeTable_V. So I need the horizontal merge to be __mergeTable_V with rows and columns, and tops and lefts, swapped. Its contract is simple: it appends pTmp to the right of pTable and returns true on success. pTmp stays where it is, and the caller removes it from the map and the export list. I should check that the caller really does that removal.

The common case deserves a fast path. This applies when both tables have the same vertical bounds (xWMbQ, xXMbQ) and the same row-index-to-edge map x5MbQ, with the same count and every key and value equal in enumeration order. Then the rows already agree, and I can add each component of pTmp to pTable. Each copied cell gets pTable's xSMQ, and its column index xJubQ is shifted by pTable's column count x2MbQ, so with three left columns the right table's column 0 becomes column 3. I record the new left and right edges in x6MbQ, grow xTMbQ, and add pTmp's column count into x2MbQ.

If the bounds differ, I only continue when bIgnoreCellSize is set. Otherwise I collect every rounded top and bottom from both tables into one sorted map and give each edge a row index. Then I walk the map from the bottom up and fold any edge exactly one unit above its neighbour into that line. The later entries are renumbered down by one, which matches how columns are collapsed in the vertical merge. The extent check on the collected edges repeats the gate: if they disagree and cell sizes are not ignored, I give up.

The risky part is partial mutation. If I rewrote pTable's cells and then found a component of pTmp that lands on no row line, pTable would be corrupt. So a helper, PlaceRows, computes the row and row span of every cell of each table into a separate map before anything on pTable is touched. It fails when findFirstKeyAfter finds no entry for a top or bottom, or when the span comes out as zero or less. Only after both tables place cleanly do I reset the counters and rebuild x7MbQ and x5MbQ from the left table's new cells. The left table keeps its column indices and only its row indices change.

Order matters next. I read the column offset only after the left table's columns have been recounted, so the right table's cells start just after them. I put those cells into x7MbQ before adding pTmp's components, and then fill x6MbQ and x5MbQ from the stored cells. Finally the outer bounds are widened: the minimum of xZMbQ, xWMbQ and x3MbQ, and the maximum of x1MbQ, xXMbQ and x4MbQ.

Tests should cover these cases:
- the fast path with identical row maps, checking that the right table's columns are offset by the left table's count;
- mismatched bounds without bIgnoreCellSize, which must return false and leave pTable alone;
- the slow path with bIgnoreCellSize, where rows of different heights interleave, checking that edges one unit apart merge into a single row line;
- a component that cannot be placed, where pTable's cells, edge maps and counters must be untouched after false is returned.